The sync tier's service code calls into the shared base library through names that say nothing: the scheduler class is called bm, it queues a run through a method named a and cancels pending runs through A, and the notifier's alerting method is also just A. Reading the service start, stop and sync paths, you cannot tell a notification from a cancellation without opening the other file. I want the scheduler and notifier members to carry descriptive names, and every caller in this tier to use them, with no change in behaviour.

Right now this tier leans on three opaque calls. Notifier.A(message) shows up wherever something goes wrong: invalid settings at start, a failed check on m_net2XS, records that cannot be matched, a failure to apply an access level, a failure to restore an original access level, and the outer catch around the sync loop. Notifier.A only logs the message as an error through its own logger. Then there is m_scheduler.A() in the stop path, wrapped in a try/catch, and m_scheduler.a(m_intervalMs, new bm.SchedulerCallback(RunSync), null) in ScheduleNext. The scheduler runs each callback once after a delay on a timer thread, and A cancels every pending run. So a and A on the same class do nearly opposite things, and only their case tells them apart. That is the real readability hazard here.

The fix I want is a plain rename in the base library: bm becomes Scheduler, a becomes Schedule, the scheduler's A becomes CancelAll, and Notifier.A becomes Send. Then each call site in this file changes to match. I could wrap the old names in well-named helpers inside this tier, but that leaves the confusing names in the shared class for every other consumer, and the base service holding m_scheduler would still declare it as bm. Renaming at the source is the cleaner choice, and that base class's field type and constructor call have to change too. The delegate type is nested inside the class, so the callback construction in ScheduleNext has to name it through Scheduler.SchedulerCallback.

I am deliberately leaving other obscure names alone, such as m_settings.R(), m_net2XS.F() and m_suppressions.A(...). The suppression check in the outer catch keeps its A even though the Notifier call on the same line changes. That one is a different type, and mixing it into this rename would blur the scope. I also should not touch the StringPool lookups.

Nothing about control flow changes. The throws after a notification still happen, stop still swallows and logs a cancellation failure, and ScheduleNext still only schedules when m_running is set. Since it is a pure rename, the compiler is the main check: any caller of the old names elsewhere will fail to build, and I still need to look for other tiers that call them. A test worth keeping would schedule a callback, confirm it fires once after the delay, and confirm CancelAll prevents a pending one from firing.